The document editor form calls the amount calculator as CalculateDiscountAmount and ConvertToBaseQuantity. The calculator does not expose its members under those names, so these call sites no longer line up with it and the form cannot be built against it. The same mismatch affects the other forms that use the calculator. I want the editor's line calculations to call the calculator's real members again, so discounted line amounts and base-quantity factors work exactly as before. No change in rounding or in any computed total is intended. This is only about making the callers agree with the calculator.

Today the editor form uses the amount calculator in two ways. When it builds a line, it rounds num4 and num17 to AppSettings.PriceRoundingDecimals. It then takes num17 if it is non-zero and otherwise num4, multiplies it by num, and asks the calculator for the discounted amount using the discount value num3 and the warehouse code str17. It rounds that result again, then asks for a base-quantity factor from str15 and str3 with a quantity of one. Several cell-changed handlers repeat the discount call. They read gridColumnDiscValue and gridColumnKodeWarehouse from the row and write the result into gridColumnTotalStok1. In one handler the discount value first goes through Math.Abs. All of these calls use the names CalculateDiscountAmount and ConvertToBaseQuantity.

The problem is that the calculator exposes this behaviour under different names: ure for the discount amount and urd for the quantity conversion. Other forms that use the same calculator are in the same position, including the second editor partial and AccrualForm2. The fix is to point every call site at the names the calculator actually has. I am not renaming the calculator to match the callers. The calculator is shared by several forms, and changing it would spread well beyond this file. The call sites are simple, and their arguments already match, so renaming the calls is the smallest consistent change. The names ure and urd are unclear. I will keep them as the calculator defines them rather than add wrapper methods here, because a local layer of aliases in one form would hide the mismatch instead of removing it.

Overloads need care. In the other editor partial, a four-argument call that used to be GetCostPrice also becomes urd. In AccrualForm2 the cost lookup becomes urf. So urd probably has more than one overload. In this file urd is only called with two strings and decimal 1. I need to confirm that this three-argument form resolves to the base-quantity conversion and not to a cost lookup. It also still needs a look that ure takes a decimal, a decimal and a string in that order, so no implicit conversion silently picks a different overload.

Nothing else in the form changes. The rounding before and after the discount call stays. So does the choice between num17 and num4, and the Math.Abs on the edited discount value. The try/catch blocks around each handler and the gridLoaded flag handling also stay as they are. The other forms that call the calculator, in the editor partial and AccrualForm2, need the same renaming, or the build still fails there.

A test should pin down that the results do not move. For a line with a known price, quantity, discount value and warehouse code, gridColumnTotalStok1 should hold the same rounded value as before. Both num17-non-zero and num17-zero cases should be covered, and a negative discount entered through the handler that applies Math.Abs. It should also check that the base-quantity factor for a pair of unit codes with quantity one is unchanged, which confirms the three-argument urd resolves to the conversion.